Turning on all six factory valves during play should bring the reactors online, but today it doesn't. The reactor sounds, ground glow, hot rods, wall and pipe fades, symbol screen, collector beam and tram all come on only when a saved game marked "isReactorsOn" is restored. I want the reactors to come on the moment the puzzle is solved, and to look exactly as they do after loading a save. Loading a game must also keep showing the saved area correctly now that the area show/hide component on _Manager is AreaVisibilityToggle.

Right now the reactor-on effect lives only inside the loading routine of SaveLoad. When PlayerPrefs "isReactorsOn" is 1, that branch does several things. It plays Audio_Reactor1 through Audio_Reactor6 and raises GroundGlow to y .03 and KlunasHotRods to y 0. It sets "_FadeValue" to 1 on Wall, SphereRoomPipes and Klunas2001–2006, and resets the SymbolScreenMain texture scale to (1,1). Finally it sets Control.isCollectorBeamOn[0] and Control.isReactorsOn, and moves the Tram to local position (0,0,-1.85). Nothing else can reach this sequence, so solving the valve puzzle live has no visible result until the next load.

Control.Check is the natural trigger. It already runs after interactions such as the door buttons. It can test that isReactorsOn is false and that isFactoryValveOn[1] through [6] are all true, then ask SaveLoad on the same _Manager object to switch the reactors on. To make that possible, I'm moving the whole block out of the load branch into its own public method on SaveLoad, ReactorsOn. The load branch then only calls it. I'm declaring it public virtual, probably to match how the other methods in this class are declared.

I'm choosing one shared method over copying the block into Control. A second copy would drift: a new fade target or a different tram offset added in one place would be missed in the other. Having Control write the PlayerPrefs flag and rerun the load would also work, but it is far too heavy, because it would reapply the player position, angle and location as well. Putting the method on SaveLoad keeps the existing load behaviour unchanged and gives Control a single entry point.

The method keeps using the class's tGO field, just as the inline code did, so nothing about its state handling changes. It also sets Control.isReactorsOn itself. That matters because the !isReactorsOn guard in Check depends on it: without it, every later Check call would replay the six reactor sounds and re-push the tram. Each GameObject.Find call here returns null if a name is missing, and the next line would then throw. The scene needs every one of these names present, and they are among the named placeholder objects in the scene setup, so both the live path and the load path should find them.

The other edit in this file is in the load routine. It currently fetches a LocationManager from _Manager to hide "cave01" and show Control.location. The component that does this on _Manager is now AreaVisibilityToggle, with the same showHide(string, bool) calls, so that lookup needs the new type. Otherwise GetComponent returns null and the first showHide call fails. Any other place that still looks up LocationManager needs a check as well.

A test should build the scene, set isFactoryValveOn[1..6] to true, and call Check on the _Manager's Control. It should then assert several things: isReactorsOn and isCollectorBeamOn[0] are true, the six reactor sources are playing, GroundGlow is at y .03, KlunasHotRods is at y 0, the fades are 1, and Tram's local position is (0,0,-1.85). A second Check call should change nothing. Leaving any one valve off should keep the reactors off. Loading with "isReactorsOn" set to 1 should give the same end state, and loading should also show the saved location through AreaVisibilityToggle.